Several forms still open their own OleDb connection to the Access database and build their own parameterised query just to read a single value or a few rows. Every form repeats the same connection, parameter and fill boilerplate and carries its own connection string. The lookup of a topic id from its name and subject should use the project's shared data-access helper instead, so that all database access goes through one place.

Right now laymachuyende builds an OleDbConnection from the form's strcon, adds two positional "?" parameters for TenChuyenDe and Tenmon (with null coalesced to ""), opens the connection, fills a DataTable through an adapter and closes it. It then returns the first Machuyende, or 0 when no row matches. The related forms are being moved onto Processpublic: the topic-list form now calls Processpublic.laybang instead of its own protected laybang, and that local helper and its strcon are going away. Since Processpublic.laybang binds values to "?" in order and fills a table for SELECT statements, this method can become one call with the same SQL and the same two values. The ordering and the null-to-"" fallback must stay exactly as they are.

Once the manual code is gone, the ComponentModel and Drawing usings are unused and can go. Data and OleDb probably still serve other code in this form, so those need a check before touching them. A test should confirm that a matching topic returns its id and that a missing topic, or null static names, still returns 0.